The field holding the role captured at registration has a name, mRoleMegaTypes, that says nothing about its purpose. Readers of the role-change check in Update can't tell it is a snapshot of the starting role. Give it a name that says so, with no change in behavior.

At registration the mediator copies gameData.curRole into two fields: mOrignCharacterTypes and mRoleMegaTypes. Update compares mRoleMegaTypes against the live gameData.curRole. Any difference sets _HadClicked, which, per the comment, blocks the button and lets the finished signal load the scene. The name "MegaTypes" hides that this field is just the recorded starting role. I'll rename it mRecordRole so the comparison in Update reads as "the role has changed since I recorded it."

It's a private field, so the rename touches only its declaration, the assignment in OnRegister and the check in Update. No other file should need edits. I'm not merging it with mOrignCharacterTypes even though both get the same value. How that field is used elsewhere in this class needs a look first, and folding the two together would be a behavioral decision, not a rename. A test should confirm that _HadClicked still becomes true once curRole differs from the value captured at registration.